Two camera bugs need fixing. A hard-set GyroCam rotation lands 180 degrees off from the gyro's frame: a 90-degree set shows 90 instead of 270. And a long frame during the cardboard button animation can step the sprite index past either end of the sprite array.

HardSetRotation stores _initRotation * rot in _hardSetQuat. The comment says _initRotation is applied once on top, so it is probably applied again wherever _hardSetQuat is used. In the test, where the gyro's frame sits at 180, that double application adds an extra 180 and the view ends at 90 instead of 270. I'll store rot as given and let the existing single application put it in the gyro's frame. The test should then expect a view y of 270 for a 90-degree set, and still expect 180 once FollowGyro is turned back on.

In EnableCardboard, the fractional _spriteIndex is truncated and used to index CardboardSprites. The comment claims clamps keep it inside the array, but a large delta can still carry it past either end. Clamping _spriteIndex itself to between 0 and CardboardSprites.Length - 1 just before indexing covers any frame length. The tests should play the animation with a 0.2-second frame in each direction and check that the sprite stops at cardboard3 going one way and cardboard0 going back.